The notice screen is mostly dead. No list of notices ever appears. Search, the date pickers, the calendar, the "next page" label and the refresh timer do nothing. Add and delete do nothing, and opening a notice never marks it read. Manager-only and customer-only actions on notice kinds 22 and 202 never fire. Users should see their own read or unread notices due in the chosen date range, filtered by keyword and paged. They should be able to add, delete and refresh notices. A user with an empty password should be asked for a new one on first load.

Right now most handlers in this control are empty bodies. ChangeNoticePage, FilterNotice, Label9Click, flushNotice, NoticeTimerTick, BtnAddClick, BtnDeleteClick, LllDeleteSomeLinkClicked, MonthCalendarDateChanged and setNoticeTxtState do nothing, and GetNoticeMessage returns null. The load path sets Tag to "Opened" and stops, so dgvNotice stays empty. The double-click dispatch compares FormMain.UserRoleText against Globals.ROLE_MANAGER and Globals.ROLE_CUST. Those constants look like role values, not display text, so the kind-22 and kind-202 branches probably never match. I'll switch both checks to UserRoleValue.

The core is ChangeNoticePage. It builds one shared where-clause: Username equals GlobalInfo.Instance.UserName, ReadState matches the isRead checkbox, and date(Begdate) falls between the two pickers. When a keyword is set, it adds a like on Title or Noticecontent. I'll run a count first and then a limited select, with both taking parameters from a single factory. Each command then gets fresh MySqlParameter objects, so one parameter is never attached to two commands. @k goes along even when the keyword clause is absent, which does no harm.

The grid's tid column needs care. For record types 1 to 4 (receipt, order, house sale, rent), the double-click opens the linked record, so tid comes from Mainkey, or an empty string when Mainkey is null. For every other kind it stays the notice's own Tid. Label9 shows the page as "current/total" and cycles: past the last page it goes back to page 1.

For paging, the page count is max(1, ceil(total / FormMain.PAGE)), so an empty result still reads as page 1 of 1. The requested index is clamped to between 1 and that count. After a delete empties the last page, refreshing with the current page number therefore falls back to the previous page instead of showing an empty grid. Ordering by Begdate desc and then Tid desc keeps page boundaries stable when several notices share a date.

Every filter input re-queries from page 1: submit (through FilterNotice, which stores the keyword), the date-reset button, the calendar pick (which also writes the start picker and hides the calendar panel), and the other change handler. The timer and flushNotice keep the current page. Adding a notice opens Form1 modally and then reloads. Deleting collects the uuids of rows whose check cell is true and returns early when none are checked. It hands NoticeService.deleteNotice a condition scoped to the current Username, so a user can only remove their own rows, and the link label reuses the same path.

setNoticeTxtState sets ReadState to 1 and statetext to Globals.NOTICE_STATE_READED_TEXT for current_uuid. GetNoticeMessage joins title and content with a full-width colon. In the constructor, Tag starts as "No_Opened" when t_user holds an empty UserPass for FormMain.UserTid, and as "Opened" otherwise. The load code probably reads that Tag to decide whether to prompt for a new password; I still need to confirm that. The branch that opens the "市场营销(确认上下班)" form also records that form in FormMain.brdcstOffice. Many form usings go unused, so I'll drop them and add ZHKCommons and the Notice AppCode namespace. NoticeService's query and delete methods are covered by the new NoticeTests. A test of this control should pin down page clamping with zero rows, the keyword clause and the delete scoping.